In the county alert check for the entry form, the two local values that hold the uppercased state and county are named valueToCheck and value2ToCheck. Nothing in those names says which is which, so anyone reading the eight Find lambdas across the four alert-setting branches has to look back to the assignments to tell which value is compared to fldState and which to fldCountyR. I want these names to say what they hold, so the state/county matching is easy to read and review. The alert behaviour must stay exactly as it is.

Right now, when txtEntryCountyR has text, the block uppercases txtEntryState into valueToCheck and txtEntryCountyR into value2ToCheck. It then branches on Variables.NewAlertSetting. Setting 4 filters on band and mode, 3 on mode, 2 on band, and 1 on neither. In each branch, a first QSOList.QSOlist.Find decides whether to call ColorNewLabel, and a second Find with fldQSLR == "Y" decides whether to call ColorNeedConfirmedLabel. Every one of those lambdas compares c.fldState.ToUpper() to the first variable and c.fldCountyR.ToUpper() to the second.

The code works. The trouble is that the generic names hide which field each one pairs with. The comment above the assignments says state and county are matched together, but nothing stops someone from swapping the two variables in one lambda. A swap like that would still compile and would quietly break the alert for that one branch. Naming them stateToCheck and countyToCheck makes each comparison check itself on sight: fldState goes with the state value and fldCountyR with the county value.

I could also pull the repeated predicate into a helper, or compute the uppercased pair once and reuse a shared filter. That would cut the duplication across the eight Find calls, but it changes the structure and makes the diff much larger to review. I'm keeping this to a pure rename. Each lambda keeps its exact conditions: the band check against Variables.currentBand, the RigInterface.PH_CWorDig comparison on mode, the exact "Y" test on fldQSLR, and the early return after ColorNewLabel in the setting 1 branch. Because only identifiers change, control flow and results are identical.

The edge cases are the ones the code already has, and I'm deliberately leaving them alone. The comment notes that fldState and fldCountyR must be non-null on every logged contact, because ToUpper is called on both inside the lambdas. The "Y" comparison is exact, with no uppercasing. The same county under a different state counts as not worked. A rename doesn't touch any of these. If null fields ever turn out to be a real problem, that belongs in its own change.

Both variables are locals declared inside this if block, so nothing outside the method refers to them. No other file needs updating. The only thing I have to check is that every occurrence inside the block is renamed, across all four branches and both Find calls in each, so no leftover reference fails to compile. The existing comments talk about "state and county" rather than the old names, so they stay accurate without edits.

Since behaviour doesn't change, a test should confirm the outcomes hold steady rather than look for new ones. For each NewAlertSetting value from 1 to 4, a state and county pair that isn't in the log should call ColorNewLabel. A pair that is logged only without fldQSLR equal to "Y" should call ColorNeedConfirmedLabel. A confirmed pair should call neither. The most useful case puts the same county name under two different states, which catches any crossed state/county comparison.